The inputs-2 operations flow can already save product lines for some operation types. It cannot yet save the per-product lines of a loss or of a transfer. When a user registers a loss or a transfer, each product's manufacture group, quantity, stock quantity and measure unit has to be stored against that operation, and a loss line also has to carry its motive. Editing an existing operation has to update the lines it already has, not duplicate them. Without this, loss and transfer records are incomplete, and stock and SNGPC reporting that depends on them is wrong.

The commit base class already has a pattern for writing a product line. It builds a Utils.OperationHelper over the ProductModel, keyed on RelManGroupId. It gives the helper an insert statement that returns the new ID and an update statement keyed on that ID, then calls Execute with HelperExecuteTypes.Auto so the helper picks insert or update from the model's state. The measure type comes from GetMeasureType, which picks ChemistryMeasureUnit for chemistry products and MedicineMeasureUnit otherwise. There is no equivalent for losses or transfers, so I am adding two protected methods next to the existing ones. Concrete commit operations can then reuse them inside their own FbTransaction.

The loss method writes to REL_LOST_MANUFACTURE_GROUP and the transfer method to REL_TRANSFER_MANUFACTURE_GROUP. Both store the parent ID, MANUFACTURE_GROUP_ID, PROD_LENGTH from model.Count, STOCK_LENGTH from the stockCount argument, MEASURE_TYPE and OPERATION_ID. PREVIOUS is fixed at 0 on insert, following the existing methods. For the loss I also write MOTIVE, casting LostModel.Motive to int? so a missing motive becomes NULL and does not throw. That needs LostModel to expose LostId and OperationId. I'm adding those, plus OldLostDate, which a later date-change check will probably use. The transfer method needs TransferId and OperationId on TransferModel, and that still needs a look.

On update I leave OPERATION_ID and the parent ID alone. A line never moves to another loss or transfer, and the operation link is fixed when the line is created. Only the group, quantities, measure type and (for losses) the motive change. PREVIOUS is not touched on update either. I am keeping two small methods rather than one generic method that takes table and column names. The SQL differs in its columns, not only in the table name, and keeping the same explicit form as the methods around it makes the tables easy to find by search. I'm also making PrescriptionModel derive from InputModel with an Insert role, so it fits the same role-driven helper flow later.

Tests should check several things. A new line inserts with PREVIOUS 0 and gets its ID back into RelManGroupId. An edited line updates in place, without a second row, and keeps OPERATION_ID. A null motive stores NULL. MEASURE_TYPE follows the chemistry/medicine split.